The Charis framework that the firewall manager object classes build on now exposes duration logging through its tracing facility, not through the old `Logging` entry point. Each object class's load routine still calls the old entry point. Every class should log its load duration through the current facility so the project builds and timings still reach the log.

In this class the finally block ends quiet mode with `StopQuietMode()` and then calls `Logging.LogDuration` with the current method, the start time, `ToString()` and null. Because the call sits in finally, the duration is logged even when loading fails. I want to keep that, and only change the route the call takes to `Tracing.Log.LogDuration` in `de.ixvivia.Charis.Conf`. I add a `Tracing` alias so the short form resolves to the framework's type and not to some other `Tracing` the file's usings might bring in. Writing the fully qualified path at each call site would also work, but the alias is shorter.

Sibling classes get the same treatment. Some of them write `Charis.Conf.Logging` or `Conf.Logging`, and those need the matching qualified form. I also add a `User` alias. That probably means `User` is now ambiguous between the framework's objects namespace and another imported namespace, which is worth confirming once the project builds. A test should show that a load which throws still logs its duration and still leaves quiet mode.